When CreateDeploymentInfo rebuilds the DeploymentInformation object, the content that was read earlier and kept in DeployedContent is dropped, so the new DeploymentInfo carries null content. Anything that reads deployed content through DeploymentInformation gets nothing. The rebuilt object should carry that content over.

CreateDeploymentInfo builds a new DeploymentInfo around a fresh DeploymentMetadata. It copies the timestamps, such as ExecutionDateTime, EditOnlineDateTime and SyncDateTime, from this object, but it sets DeployedContent to null on purpose. The comment says so: the content survives only in this.DeployedContent. So a consumer that reads DeploymentInformation.DeployedContent sees null even though the content was loaded. The fix is to assign this.DeployedContent to the new object instead of null, and to update the comment to match. I am keeping the fresh DeploymentMetadata, and EngineIdentifier still isn't copied. Those look deliberate, and this task is only about the content.

If this.DeployedContent is itself null, the result is the same as today, so that case needs nothing special. If DeployedContent is a reference type, both objects now share one instance. That probably needs a check to see whether anything mutates it later. I should also look at callers that might rely on the null to tell "not yet deployed" apart, though this is probably an inference with no real dependency. A test should call CreateDeploymentInfo with DeployedContent populated and assert that DeploymentInformation.DeployedContent holds the same content.